When a recipe node is handled, the lookup of its single parent group in TidxGroups uses the name stored in the node's database parameters. If that value is stale or differs from the label the node actually shows, the group is not found. The lookup should match on the recipe's current displayed name.

For a RecipeRecipe node, the method reads the recipe ID from DBParameters["ID"] and the name from DBParameters["Name"]. It then queries TidxGroups for a row whose Type is RecipeSystemGroups, whose Parameter is the recipe ID, and whose Name equals that name. That row is the sole parent directory holding the SubRecipeMember entries. The "Name" parameter is probably not updated when the recipe is renamed in the tree, or it may be formatted differently from the label. In either case the Name comparison fails and no group comes back. node.Text is what the user sees, and it is probably the value the group was created or renamed with.

I will take the name from node.Text and leave the ID lookup on DBParameters unchanged. The existing `?? string.Empty` fallback still covers a null Text. I still need to check whether other places that create or rename these groups write the node text or the DB parameter, so that both sides stay consistent. A test should rename a recipe node, leave DBParameters["Name"] at its old value, and confirm that the parent group is still found.